The item-row mappers that build document tables take a value from ClOgolneDb.DajPrefikIndeksNazwa through an out parameter and put it in the next column. Each caller names that value differently: "komentarz", "p", or even "kodKreskowy", with a comment saying the row gets its item's barcode. Anyone reading these methods is misled about what that column holds. The correction-invoice mapper also names its English sub-labels in a way that does not match the "Jest" and "Winno być" labels they go with. I want consistent, truthful names across these mappers, with no change to the output.

In DajPozycjeFkz, a single local string declared at the top is reused as the out argument of every DajPrefikIndeksNazwa call. The label row, the "Jest" item row, the "Winno być" label row, the "should be" item row and the "Korekta/Korrektur" row each pass it as the next argument to DajWierszGrupa. It is called komentarz, but nothing in it looks like a comment. As far as I can tell it is the name part that DajPrefikIndeksNazwa splits off the prefix-index text, and it fills the column after the combined one. Sibling mappers call the same value p, komentarz or kodKreskowy. In GetRowsWithVatBreakdown a comment even says each row gets its own barcode, which probably describes the wrong thing entirely.

The second naming problem is local to DajPozycjeFkz. For "@N" documents, two strings supply the English sub-labels "There is:" and "There should be:". They sit next to etykietaJest and etykietaWinnoByc, but they are named komentarzZdaj and komentarzWDaj, which do not line up with those labels. I will rename them to komentarzJest and komentarzWinnoByc so each pair reads together. Both still default to a single space, and the "@N" branch keeps setting the same English text. Any use of them elsewhere in the method, including the "@D" branch if it touches them, has to follow the rename or the build fails.

For the out value I am settling on nazwaOsobno everywhere: in DajPozycjeFkz, DajPozycjeFkzS, DajPozycjeFk, DajPozycjeY, DajPozycjeW, GetRowsWithVatBreakdown and GetInvoiceRows. The misleading barcode comment in GetRowsWithVatBreakdown gets rewritten to talk about the name. Its point about evaluation order stays, because it is still true. The other mappers in that project that I have not opened yet probably follow the same pattern and need the same pass.

I considered changing DajPrefikIndeksNazwa itself, for example to return both parts instead of using an out parameter. The repeated "call, then pass the out variable" pattern invites that. But it would change a shared helper's signature and every caller in one step. A pure rename keeps the compiled behaviour identical and is easy to review. Declaring the out variable inline at each call would scatter the declaration and break the shared-local style these methods already use, so I keep one local per method.

The subtle point I must not disturb is ordering. The shared local is written by the DajPrefikIndeksNazwa call and read by the very next argument of the same DajWierszGrupa or DajWiersz call. C# evaluates arguments left to right, so each row reads the value from its own call. Renaming keeps every read immediately after its write, and I must not reorder any arguments while editing these long lines. The merge list in DajPozycjeFkz depends on row indices matching the rows. Nothing about licznikPoz or grupaPoz changes, so the merges stay aligned.

A test should confirm that nothing observable moved. For DajPozycjeFkz, with "@N", "@D" and another type code, the emitted rows, their cell texts (including the English sub-labels for "@N") and the listaMerge entries should match exactly what the code produces before the rename. The same comparison should run for the other renamed mappers, with the prefix-index split settings both on and off.